When an alliance elder leaves, the server's member update deletes him from the member roster. His elder seat, though, stays filled in the officers' tab of the manage window, and he stays in the elder data until something else rebuilds the rank lists. A departed member should lose his rank at once, so that the officers' tab shows the seat empty as soon as the update arrives.

In LeagueDataManage, a delete-type member update loops over LeagueMemberList. For each match it calls UpdatOfficialLeagueData first, then removes the member from LeagueMemberList and LeagueMemberDictionary. The rank lists are rebuilt while the leaver is still on the roster, so his old rank, such as an elder slot in ElderData, survives until the next rebuild. The fix is to call UpdatOfficialLeagueData after both removals and still before the break. I considered removing the ID from ElderData and the other rank lists by hand, but that would duplicate the rebuild logic. Reordering keeps one source of truth. The local-player check still reads LeagueMemberList[j] before the Remove, so moving the rebuild later does not affect it. The break after Remove still guards against indexing a shifted list.

The test should refound the alliance and open the manage panel. It should let Emil in, seat him in the third job, and wait until Job3's name label reads "Emil". Then it sends a faction_update_type_del update with his league_id through PackageHandler. After that it asserts his RoleID is no longer in League.ElderData and that Job3's label has gone back to the empty-seat text, text id 48807. It should log the player back in and refound again so later tests start clean.